The effect scripts, including EffectIssueOrders, are noisy to read. Each one aliases System.Array so that float-array fields can be cast just to get a length. Local names like gF_Effects are awkward and unclear. The knockback, bullet-launch and persistent effects also wrap Unity objects in explicit (bool) casts. I want these files tidied into plain, idiomatic C# that reads naturally, with behaviour left exactly as it is, so later edits to effect logic are easier.

In EffectIssueOrders, AwakeRoutine pulls GF_Effects.Instance into a local named gF_Effects. If the key is non-empty it reads a row and fills radius from the row's four radius columns. Otherwise it checks whether duration is empty and replaces it with a single-element float array. EffectRoutine clamps effectLevel between zero and duration's length minus one. Both length checks cast duration to Array, which is why there is a using alias for System.Array at the top. The cast adds nothing: a float[] already converts implicitly to System.Array. That means UnityScript.Lang.Extensions.get_length should probably resolve to the same overload without the cast. I still need to check that dropping it doesn't make the key call ambiguous against another overload.

With the casts gone, the alias is unused and can go. I'll rename the local to effectsTable. I'm keeping the fully qualified UnityScript.Lang.Extensions.get_length calls rather than switching to .Length. That keeps this a cleanup with no semantic change and matches how the key check is written. The clamp keeps its current behaviour when duration is empty: the upper bound becomes -1, and the empty-array fallback in AwakeRoutine only guards that case when the key is empty or GF_Effects.Instance is null. The knockback effect gets the same alias removal and rename, and the bullet-launch effect gets the alias removal. Where they test Unity objects with (bool) casts, those become implicit truthiness. The NetworkView RPC temporaries in EffectLaunchBullet collapse into one call. There's nothing new to test. A compile check and a quick run of each effect should show the same levels and radii as before.